In the level scene, victims sometimes start out looking through a doorway into the corridor. They can see GhostFace the moment the level begins, before the player has done anything. Victims should start facing into their rooms, away from the corridor, so every level opens unseen.

The scene builder places three spawn points in each of three rooms, at x offsets of -6, 0 and 6, because levels have up to eight victims. The three points have yaws of 90, 0 and 270. The side-facing points, and possibly others, can have a line of sight through a doorway into the corridor where GhostFace starts. That gives an instant detection. I keep the positions as they are, since the rooms' layout and pathfinding already rely on them, and change only the yaws to 45, 315 and 0. All three then point roughly toward positive z. That is probably away from the corridor, but I still need to check it against where the doors actually sit.

Moving the points deeper into the rooms was the other choice, but it risks clipping furniture. The comment needs updating to give the reason. A scene test should build the level and check that no spawn point's forward direction, with its view cone, reaches a doorway. That is better than pinning the exact angles.